Several local variables in the flash programmer's serial and file-handling code have names that mislead or say nothing, which makes the code hard to follow during maintenance. The retry loop for initialization uses a flag called nRet. The ID-check exchange uses buffers prefixed "str" even though they are byte arrays. The page scan in GetFileAddress uses LP and flag1. The progress estimate speaks of sectors although it counts pages. I want these locals renamed so each name says what it holds. Behaviour, timing and the messages users see must stay exactly the same.

This is a readability pass over local names inside a few methods, and it should not change behaviour at all. In the initialization routine, the loop runs while fRet is false, a second flag is true, and _cont holds. That flag is cleared only when the user answers No to the "Initialization Process Failed." Yes/No prompt. Its name, nRet, reads like a returned count, but it really means "the user still wants to retry", so I'll call it retry. fRet stays as it is, since it is what the method returns.

In the block that runs when flashType is false, two byte arrays are named strRecvBuf and strSendBuf. The "str" prefix suggests strings, but they are raw serial buffers. One sends 0x70 and reads two bytes back. Bits 2 and 3 of the second byte are then decoded into _acceptedID, and the same buffer is reused to send 0x50. I'll rename them to recvBuf and sendBuf. I'll keep the reuse of the send buffer, because changing it would be a behaviour change, not a rename. nTemp is vague too, but I'll leave it, since the decode is short and local.

GetFileAddress walks 4096 page indices and asks _file for each one. It skips nulls and records the first non-empty page as nStartAddress and the last as nEndAddress. LP only holds the result so it can be tested against null, so line fits better given its LineImage type. flag1 is true until the first page is seen, so firstPage describes it.

In the progress code, the surrounding comment already talks about average time per page and pages left. The variable timePerSector is the only thing that says "sector", so timePerPage brings it in line with the comment. The arithmetic stays the same: spentTime divided by progressed, then multiplied by target minus progressed.

Every renamed symbol is a local or a method-scoped variable. Callers, fields, parameters and method signatures keep their names. No other file needs to change, but I should still grep the file for any leftover use of the old names before building. The compiler will catch any rename I miss. There is little for a test to cover beyond the existing behaviour. Useful tests would check that GetFileAddress still returns the first and last non-empty page bounds, and that declining the retry prompt still ends the initialization loop and returns false.